The fluent builders for bounded values, local value properties and observable values are moving to a read-only setter that takes an explicit flag, `SetReadOnly(bool)`, instead of the bare `SetReadOnly()` call. Every caller that relies on the bare form has to be brought along, or the build breaks. The encoder preset code is one of those callers. Its computed scan and index values must stay exactly as read-only as they are today, with the same values and units. Users must not suddenly be able to edit figures that the preset derives.

In the preset-building code, six bounded double values are created through `ValueBuilderPool.Instance.GetBoundedValueBuilderInstance<double>(null, "BuildPreset")`:

- scan resolution per step (millimetres)
- scan resolution (hertz)
- scan end (millimetres)
- index resolution per step (millimetres)
- index resolution (hertz)
- index end (millimetres)

Each one sets its value and unit type, then calls the parameterless `SetReadOnly()` before `BuildResult()`. The result becomes the source value of a numeric property built through `PropertyBuilderPool`. These are derived quantities, so marking them read-only is the intent. The builder chain is the only place where that intent is stated.

The need comes from the builder API. The read-only setter is becoming `SetReadOnly(bool)`, so the bare call probably no longer compiles, or at least is no longer the intended spelling. The same update is going through the specimen code, the file traceability properties and the geolocation service. That tells me this is a project-wide migration, not a local tweak. I want every call site to state its intent explicitly.

There are two other options.

- I could ask for a parameterless overload that forwards to `true`. That would keep two spellings alive and defeat the point of the change.
- I could compute a flag from some preset condition. These values have always been unconditionally read-only, and nothing here suggests that should vary. Inventing a condition would change behaviour.

So I pass the literal `true` at each of the six sites. That preserves today's semantics exactly and reads plainly. Nothing else in the chains should change: the values (`scanValue`, `indexValue`, `scanEnd`, `indexEnd`), the unit types and the owner name passed to the pool all stay as they are.

The main risk is a slip to `false` or a missed site. Either would silently make a derived preset value editable rather than fail the build. A default parameter on the new signature could hide a missed call in the same way, so it is worth checking how the setter is declared. I also need to look across the rest of the project for other bare `SetReadOnly()` calls on any of the builder kinds, not just bounded values. The other callers already touched show that the local value property and observable value builders use the same method.

A test should build an encoder preset and assert three things:

1. Each of the six resulting numeric properties reports read-only.
2. An attempt to assign a new value through the property is rejected, or leaves the value unchanged.
3. The values and unit types, millimetres and hertz as appropriate, match what the preset computed.

This pins down that the migration kept the behaviour, not merely that it compiles.